The main-thread wrapper classes for Mechanical objects (boundary conditions, mesh controls, fracture tool results and the rest) refer to shared types by short name: Comment, Figure, DataModelObject, CoordinateSystem, and the Common.Interop namespaces. Inside the MainThread namespaces those short names are probably no longer certain to resolve to the Melmedex.ACT.Automation.Mechanical types and Melmedex.Common.Interop. When they resolve elsewhere, the overrides stop matching their base members and the wrappers fail to build. The wrappers should bind to the intended types whatever else exists in the surrounding namespaces, with no change to their behaviour.

Each wrapper overrides members of a base class in Melmedex.ACT.Automation.Mechanical, such as AddComment, AddFigure, Children, Comments, Figures, Parent, CoordinateSystem and BaseObject. It runs the base member inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and hands back a captured local. The signatures use bare names like Comment, DataModelObject, Figure and CoordinateSystem, along with the partially qualified Common.Interop.DSObjects.IDSHierarchyObject. In this file the enclosing namespace is Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions. C# searches outward from there, so a bare name binds to whatever it finds first in BoundaryConditions, then MainThread, and only after that in Mechanical.

That search order is where the fragility comes from. If an inner namespace gets a type with one of these names, probably a main-thread wrapper for Comment or Figure, or another namespace called Common closer than Melmedex.Common, the short name silently resolves to it. For an override, the return type and property type must match the base exactly. A shadowing type turns every one of these members into a signature mismatch, or worse, into a declaration that compiles against the wrong type. Which types actually collide still needs a look across the project, but the remedy is the same whatever the collision is.

I could add using aliases at the top of each file, or reorder usings. Aliases are per file, though, and easy to miss. Reordering usings does not help at all, because enclosing namespaces take precedence over using directives. The other option is to rename the colliding types, which changes public API. Writing the full name, Melmedex.ACT.Automation.Mechanical.Comment and so on, removes the ambiguity where it matters and needs no file-level setup. The XML doc crefs in the fracture tool wrapper already use the fully qualified form, so this matches existing practice. For the interop types I will spell out Melmedex.Common.Interop, both in WrapperAttribute and in the BaseObject override.

Every occurrence has to change, not only the signatures. The generic arguments of IList and IEnumerable must match the base exactly, because IList<X> and IList<Y> are unrelated types. Local returnedValue declarations that receive base.AddComment(), base.Children and the like must use the same type, or the assignment inside the lambda fails. Private helpers such as AddComment_Method, AddFigure_Method, AddComment_Internal and Children_Internal return base results too, so their declared types need the same treatment. The whole family of wrapper files has to be swept at once, because any leftover short name that collides with a shadowing type breaks the build. The marshalling itself stays untouched. The notes about Children lists and lazily evaluated Comments sequences being used on the caller's thread describe existing behaviour, and this work leaves them alone.

The main check is a clean build of all wrapper files. Beyond that, a reflection-based test could walk every class under the MainThread namespaces and assert two things. First, each overriding member's return or property type is identical to the base member's type. Second, no type in its signature comes from a MainThread namespace. That would catch a future shadowing type before it turns into a confusing compile error or a silent mis-binding.